When the tool runs with symbols enabled, it reads the assembly's debug symbols from an in-memory PDB stream and writes updated symbols back. It should reliably handle portable PDBs on both the read and write paths. That way, rewritten assemblies keep usable debug information and symbol handling does not fail or silently degrade.

Right now, when `withSymbols` is true, the module is read with `ReadSymbols` set and a `SymbolStream` wrapping `pdbBytes`, but no `SymbolReaderProvider`. On write, `WriteSymbols` and a `SymbolStream` are set, but no `SymbolWriterProvider`. Cecil therefore has to decide the symbol format itself. With a raw stream and no file path to sniff, it probably cannot choose reliably. The symbols are portable PDB, so I'll name the format explicitly: a `PortablePdbReaderProvider` in the reader parameters and a `PortablePdbWriterProvider` in the writer parameters. Both stay null when symbols are off, so the no-symbol path behaves as before. That needs the `Mono.Cecil.Cil` namespace.

I'm not relying on a default symbol provider because the stream-based API gives it nothing to go on. Naming portable PDB makes the intent clear. If the input PDB were ever a Windows/native PDB, this would fail. That is probably acceptable here, but it's worth checking where `pdbBytes` comes from. A test should round-trip an assembly with a portable PDB through read and write. It should confirm that the written PDB stream is non-empty and that sequence points survive.